The screen dump that lists what is visible (the text command that prints each text, picture and sprite with its name and box) says nothing useful about the beach tutorials now being loaded in career mode. A tutorial's coach, speech frame, Next and Skip are drawn by a GuiController's pool of elements. The dump shows their pieces as anonymous texts, pictures and sprites, or not at all, instead of by the names the tutorial uses. I want each visible tutorial element listed once, under its registered name, with its text and where it sits on screen. That would let someone driving the game by typed commands read and work through a tutorial.

PrintScreen walks three sources. The first is every enabled GUIElement that has a screen rect on screen; textures without a texture are skipped. The second is 3D texts. The third is every sprite of every SpriteManager that is not hidden and whose client is shown, with its box worked out by Seen. Seen finds a camera by climbing the transform's parents looking for one, and falls back to Camera.main. None of this knows about GuiController. A tutorial's elements are GuiObjects, each made of a text, shadow, sprite and pad button. So today the text would come out as a loose line and the sprite as an unnamed sprite line. The names that matter, the keys the controller registers its elements under, never appear.

The controller holds its elements in a private dictionary called Registered, from name to GuiObject. There is no public way to enumerate it. The simplest route is to read it by reflection, with the field info cached once in a static. That avoids adding an accessor to the game's own GuiController just for the command. It does mean that if the field is ever renamed, GetValue fails at runtime, so a test should exercise the dump with a tutorial loaded. For each controller I print one "gui" line per element: the name, the text quoted when it shows (with newlines escaped so each element stays on one line), and a box. I take the box from the picture when it shows, and otherwise from the text.

To avoid printing the same things twice, the existing GUIElement and sprite loops must skip anything that belongs to a GuiObject. The check climbs from the object through its parents looking for a GuiObject component. Doing this by hierarchy rather than by matching against the dictionary is cheaper, and it also catches the shadow text, which should not show up at all.

The picture's box needs the controller's own camera, an orthographic camera under the tutorial prefab. Seen's parent walk would probably find it anyway, but passing it in is explicit. So Seen gets an optional camera argument. When one is given the parent walk's loop condition is already false, and the walk does nothing. Callers that pass nothing keep today's behaviour. The size is the image's pixel width and height times its local scale, taken as absolute values so mirrored sprites such as the left and right arrows still give a positive box.

Visibility for an element follows the same rules as elsewhere. The text counts when it is enabled and Shows says its rect is on screen. The picture counts when the image is active and its box overlaps the screen; that is the same overlap test Shows uses, written out because Shows takes a GUIElement. An element with neither is skipped. That covers the pooled, unused GuiObjects the controller keeps parked. An element with a picture but a hidden text prints without quotes.

Other parts go with this. The tutorial prefabs and their sheet have to be registered in the scene setup, and the sheet plist has to be built at several sizes. The riders' wardrobes need room for the items the tutorials unlock. A test should load a tutorial and check several things. Its coach's speech appears as a gui line with the page text and a box inside the screen. Next and Skip appear by name. No duplicate text or sprite line appears for the same pieces. The HUD's sprites still print as before.